The menu builder no longer compiles against the menu scope types it wires up. Several scope members and handler methods it assigns now go by different names, and the enclosing nested class needs to match its other partial declarations.

There are also two behaviour bugs. Reaching the menus while the state is still the splash value builds no root button, when it should show the title/start menu. The options sound slider opens at the music volume instead of the sound volume.

The menus should build again, show the title from splash, and show correct slider values.

Right now the method switches on `state` and builds a root Button for each menu: start, controls, options, level select, character select, mode select, game over, badges, notifications and win. There is no `case MenuState.splash`. The comment I want to keep next to it notes that splash is the first MenuIndex, so entering the menus with that value probably falls through the switch and leaves `Button.Current` unset or stale. The start case already builds the title. The simplest fix is to stack `case MenuState.splash:` directly on top of `case MenuState.start:`. I could remap splash to start before the switch, but stacking the labels keeps the decision inside the switch where every other state is handled. It also keeps any state bookkeeping outside the switch untouched.

The sound slider is a plain copy mistake. Its two lambdas approach `Global.SoundVolume` toward 1 and toward 0 in steps of 0.01f, but `sound.button.value` is seeded from `Global.MusicVolume`. When the two volumes differ, the bar draws at the wrong spot and then jumps on the first press. Seeding from `Global.SoundVolume` fixes it. The music slider just above it should get a quick look to confirm it reads its own value.

Most of the work is name alignment. The enclosing nested class is currently declared as `MenuProxy`. Its other partial declarations probably use the name `an`, and two partial parts with different names would be two different classes, so this declaration has to change to match. The owner back-references on the scope objects also need to follow the fields' declared names: `aho` on the controls menu, `aiu` on level select, `akh` on the badge menu, `akl` on the notification menu and `akp` on the win menu. Those names are unclear, but I'll keep them rather than rename the declarations. Renaming the declarations would spread into every file that touches them.

The handler assignments get the same treatment:
- level select: `confirm`/`back`, `focus` for update, `selector` for Select and `RenderLevelSelect` for Render
- endurance intro: `levelSelect`, `mt`, `se` and `Update`, which the 30-step easy event uses as its step callback
- tutorial prompt: `slide`, `levelSelect`, `Accept`/`Decline` on the prompt, `Close` on the "No" child and `Focus` for the alarm
- character buttons: `playerSelect`, `index` and `Choose`
- mode select: `OpenLevelSelect`
- game over: `CheckNotifs` for update
- badges: `NextBadge` for confirm and `CloseBadges` for update

The options menu's update becomes `options.Repeat`. I still need to check that `Repeat` has the same signature as the delegate `Update` filled, and that it does the per-frame work the options screen expects.

I need to be careful that every rename only changes the name and not what gets wired. The tutorial prompt is the riskiest spot. Its top-level cancel and its "No" child used to point at different methods (`Cancel` and `Decline`), and they now become `Decline` and `Close`. I have to confirm that `Decline` is the prompt-level handler and `Close` is the child's, not the other way round. The intro timing comment, wait plus 150 steps and 210 without the tutorial, depends only on the event list, which keeps its durations.

Tests should pin down the following. Building the menu with `MenuState.splash` yields the same root as `MenuState.start`. The options screen with `SoundVolume` and `MusicVolume` set to different values seeds the sound slider's `value` to `SoundVolume`. The level select plus tutorial path still runs through its event list in the expected number of steps. Beyond that, a clean build of the project is the main check that the renamed members line up.